The fold machine's Y axis now runs negative from the blade line back toward the table's back edge. However, the check for a gripper overflowing the table's top and the rotor's Y stroke still assume positive Y. As a result, overflow warnings and the rotor hub limits are wrong. Both should follow the negative-Y convention, on 7K machines and on the others.

Today the top-overflow test in the gripper check flags a position when p.Y exceeds TableLength minus the gripper's FrontY, plus a 1e-6 tolerance. RotorYStroke falls back to the range 0 to TableLength. FoldMachine7K.RotorY returns that same range. With Y measured as negative behind the blade line, a gripper position sits at or below zero. So the old top test probably never fires where it should, and the stroke range lies on the wrong side of zero. The fix is to mirror everything about the blade line. Top overflow becomes p.Y below FrontY minus TableLength, with the tolerance now subtracted so a position exactly on the limit still passes. Both stroke ranges become -TableLength to 0, keeping the smaller bound first in the DRange. The left and right checks use X only, so they stay as they are.

I would rather flip these bounds than negate p.Y inside the check, because that would leave two conventions in use. The 7K override has to change together with the fallback, or the two branches of RotorYStroke would disagree. Any other code that reads RotorY or RotorYStroke, or compares gripper Y directly, still needs a look. Tests should pin down a gripper just inside and just past the back limit for top overflow. They should also check that the rotor stroke is -TableLength to 0 for both machine kinds.